The walkthrough tests use short or unclear local variable names in several places: single letters like `a` and `b`, `dp` for a copied option list, and others such as `kale`, `bij3`, `natOns`, `ha`, and `hp` used for a Whisp. Someone reading a failing check has to work out what each variable holds before they can trust what the test reports. I want each of these locals to carry a name that says what it holds, for example the farewell recording or the confirmation recording. The tests must behave exactly as they do now, with the same checks, waits and messages.

In the MeldingenWalk coroutine, the recording that `Herhaling.LaatsteOpname` returns after the farewell goes into `a`. It is then compared against `scene.farewellClip`. Later, the recording after the Knopje name confirmation goes into `b` and is compared against `scene.doneClip`. The copy of `AccessibleMenu.OpenOptions` is kept in `dp`, and its first entry is passed to `AccessibleMenu.Choose`. None of these names says what the value is. So I rename `a` to `afscheid`, `b` to `bevestiging`, and `dp` to `opties`. The last one matters because the comment just above it already says Choose works from this copy, and `opties` makes that plain.

This is a pure rename. The conditions passed to `Meld`, the "geen opname" fallback, the `WachtTot` timeouts, and restoring `oudeNaam` all stay as they are. I rename inside each method instead of pulling the repeated "clip matches or report its name" pattern into a helper. A helper would change how the checks read and is a separate decision. For every new name I make sure it does not shadow another local in the same coroutine. That includes `vraag`, which is declared right after the `Choose` call, and the lambdas that capture these variables.

The same cleanup applies to the other walk classes. I keep their checks unchanged and only rename variables such as `kale`, `bij3`, `hp`, `tekst`, `natOns`, `ha`, `lezerVoor` and `drie`. With `drie` I have to be careful. A text-wide search and replace also turns "drie" into "weggehaald" inside the TrenchmoorWalk message, so "echt drie" becomes "echt weggehaald". That changes the output, which this rename is not meant to do. I will go back and restore that string. No new test is needed. The existing walks still need to compile, and a run should produce exactly the same Meld labels and pass or fail results as before.